Several lobby features stop partway because the social pet table and the consumable item table ship encrypted and cannot be read. Opening the social pet info panel fails, the game-ready panel cannot show booster prices, and going to background with push on schedules no local notifications. The tests only confirm these failures. Both tables should load so these features work: levelling the pet pays its coin reward, picked boosters add their cost to the total, and stamina, saved-gold and tournament reminders are scheduled. The character common-info table can stay unreadable for now.

Right now three tests here just record a dead end. The social pet test expects a NotSupportedException with "encrypted" in its message as soon as the info button is clicked. The game-ready test expects the same exception from `ready.In()`. The background test writes a junk social pet file and checks that nothing lands in `GalleTecSDK.LocalNotifications`. The share test gets 1 pet experience, which probably comes from a fallback and not from the real table. In each case the cause is one thing: the social pet info table and the consume item info table cannot be read, so every path that needs them throws.

Once those two tables load, the tests should check what the features actually do. For the social pet, I want a real level-up. I log in twice and boast to the friend five times. I take the experience the server returns in `b16` and set it on the pet at level 0, with 1000 coins. The info panel should then show level "0", a full exp bar and an enabled level button. Clicking that button should move the pet to level 1 with 0 experience, and money should reach 1100. The panel needs a `UIPopupPanelSocialPetLevelUp` wired in for this. The character common-info table still fails to load, and I keep that in view: I reset the `GameCharacterInfoManager` instance and assert that a NotSupportedException with that manager in its stack trace still turns up in `Engine.Exceptions`. So level-up has to get past that failure and still pay out. It's honest to pin both facts down instead of pretending the character table works.

For the boosters, I drop the table-copy helper and reset the `ConsumeItemManager` instance so it loads fresh. `ready.In()` seems to need a live `MainLobby` with a tutorial popup. I mark tutorial 400 as done so no tutorial gets in the way, and I disable the lobby component so it doesn't run its own logic. Each `ItemControl` needs `mGameReady` pointing back at the panel. After a tick, the time-up item should show a price of 100 formatted with "N0", and nothing should be selected. Picking time-up and fever-start should show "200". Picking time-up again should deselect it, leaving `TotalCoin` at 100 and only FeverStart's id in `GetSelected()`. That covers the toggle-off case as well as the adding up.

For the background test I set the inputs exactly so the delays can be checked. Stamina recovery is 600 seconds and the saved-gold cap is 1000. Stamina is 8 with 100 seconds left on the timer, and the social pet is at level 1. I expect three notifications, earliest first. Stamina should be (10 - 9) * 600 + 100 seconds. Saved gold should be (1000 / 20 + 1) * 60, so a level-1 pet probably earns 20 a minute, taken from the table. The tournament reminder should fall between 28800 and 32400 plus `TournamentRemainTime`, because that one depends on the clock and can only be given a range. The order check only holds if scheduling sorts by delay, so I need to confirm that in the scheduling code.

The share test's expected experience changes from 1 to 2. With the pet table readable, the reward comes from the real data instead of a default. I should re-check that value against the table before settling it.

Beyond the tests, the table loading that today refuses these two files has to accept them. The character common-info table must keep failing the way it does now. Things I still need to look at: that `SetSocialPet`, `SetGameMoney` and `SetStamina` exist and act as these tests assume, and that the level-up reward comes out at 100 coins at level 0.